When an output-order import from a spreadsheet fails, the routine still reports success to the caller. This happens after it rolls back, writes a failure message into the log file and closes the connection. Separately, address and order fields from one row can carry over into the next row when a cell is empty. The caller needs to be told accurately when an import fails, and each row needs to start with clean values.

The import loops over the sheet rows starting at row 2, up to flsArchivo.RowCount. At the top of each iteration it only resets exito. The per-row variables Pais, CodigoPais, ID_Estado, ID_DelegacionMunicipio, Colonia, CP, Calle, Numero, Telefono, Email, Observaciones, PO, SALESORDER and Tarima keep whatever the previous row left in them. Probably they are only assigned when a cell has a value, so an empty cell silently inherits the prior row's data. I want to clear all of them to empty strings at the start of each iteration so every row is read on its own.

There are three failure paths after the loop. One writes "No se Genero las Salidas", another rolls back the transaction, and a third writes "No se Realizaron la salidas". Each path saves the log copy and closes cnnLocal. None of them returns, so control probably falls through to a later success return. I'll add return false at each of these points, after the save and close, so the cleanup still runs first. I'm keeping this per-branch rather than using a shared flag, because each branch already does its own cleanup. The success return further down still needs a look, to confirm it isn't reached some other way. A test should feed a sheet that hits each failure branch and assert false. It should also feed a second row with blank address cells and assert those fields come through empty.